The import definitions for the composition cache are hard to read. Every metadata token and every assembly timestamp passed into the dictionary builders carries an explicit cast to object, repeated in each accessor entry, so each line is long and the values themselves are hard to pick out. We want these entries, and the matching part definitions that follow the same pattern, written without the redundant casts. The dictionaries built at runtime must stay exactly the same: the same keys, values and boxed value types. That way the cache sees no difference and the generated-looking definitions become easier to review.

Each method in ImportsDefinitions0 builds an import definition through CachingStub0.CreateImportDefinition. It passes a dictionary made by StandardDictionaryGeneratorStub.d, with "RequiredTypeIdentity" and an "Accessors" entry. The accessors are nested dictionaries built with StandardDictionaryGeneratorStub.c. Every accessor holds a "MetadataToken" integer, such as 100680729 or 100663594, and an "Assembly" dictionary with Location, TimeStamp and FullName. The token literal and the TimeStamp constant are both written with an explicit (object) cast. Examples are PlatformFrameworkTimeStamp, MocCommonTimeStamp and ComponentEditorTimeStamp. Location and FullName, by contrast, are passed bare.

That mismatch tells me what the builders take. The values slot accepts the location and name constants without a cast and also accepts object-cast integers, so the value parameters are probably object. If so, an int or a timestamp converts to object implicitly, and the cast only restates a boxing conversion that already happens. Boxing keeps the runtime type of the value. An int literal boxes to Int32 with or without the cast, and a timestamp constant boxes as its own declared type. So dropping the cast should leave every dictionary entry identical.

The one thing that could break this is overload resolution. If c or d has an overload or a generic form whose value parameters are typed more narrowly, a bare int could bind to a different method than the object-cast one did. That would change what lands in the dictionary or how the key/value pairs line up. I still need to check the declarations of StandardDictionaryGeneratorStub.b, c and d. I want to confirm that each arity has a single candidate taking object values, and that none of them is generic over the value type. I also want to check that the timestamp constants are a value type whose boxed form the cache already expects, since the cast never changed that.

I am keeping this purely cosmetic. I am not restructuring the repeated accessor blocks, even though the "0"/"1" pairs repeat the same assembly dictionary. I am also not pulling the tokens into named constants. The tokens differ from import to import, for example 100684373/100684374, 100665396/100665397, 100685618/100685619 and 100684261/100684262, so they have to stay exactly as they are. Keeping the text in the same shape also keeps the file easy to compare against the cache's expectations.

PartDefinitions0 uses the same pattern and should be cleaned the same way. It casts the "PartType" integers, such as 33554435 and 33554436, and the CreationPolicy.Shared enum value passed to b. The enum case needs care. An enum boxes as the enum type either way, so the stored value keeps its CreationPolicy type and does not become a plain int. The comment there about PartType values being distinct and increasing down the file still holds, because no value changes. I should also look for any other definitions files built on these stubs, so the style stays consistent across them.

A test should build a few of these definitions and check the resulting dictionaries. It should cover one import from each assembly group and a part definition with a creation policy. For each one it should confirm that "MetadataToken" and "PartType" hold boxed Int32 values equal to the literals, that "TimeStamp" holds the same type and value as the corresponding constant, and that the creation policy entry is still a boxed CreationPolicy.Shared. Comparing a serialized form of these dictionaries before and after would show the cache sees no change.